The async report methods on the MIS report service client (GetDataForDPJ9, GetDataForAUMReport and GetOffmktBuyersRegData) each obtain a fresh service client from ServiceFactory, make one call, and then drop the client without closing it. Under steady use this leaves WCF channels open until they time out, which can exhaust connection or session limits on the service and slow later report requests. I want every one of those calls to release its client once the call finishes, whether it succeeds or throws. A faulted client must be cleaned up without raising a second error that hides the first.

Right now each of the three background report methods does `ServiceFactory.GetMISReportSrvClient().GetDataForX(...)` inline, in two branches apiece. The inner branch is the "remote path" one, per the comments. The other is the plain else branch. The factory hands back a `MISReportSrvClient`, which is a `ClientBase` proxy, and nothing ever calls Close or Abort on it. The result is assigned and the proxy reference is simply lost. Any exception goes to the surrounding `catch (System.Exception ex)`, and the proxy is leaked there too. WCF channels held this way stay open until the service or the GC tears them down. That is the likely cause of connection or session buildup.

The fix I'd reach for first is wrapping each call in `using`. I'm not doing that, because `ClientBase.Dispose` calls Close. On a faulted channel Close throws a CommunicationObjectFaultedException, and thrown from a finally block that would replace the real service fault. The outer catch would then log or report the wrong error. So I want a small private static helper on the partial class. It aborts if the state is Faulted. Otherwise it tries Close, and falls back to Abort on CommunicationException or TimeoutException. Those are the two exception families Close is documented to throw. I'm deliberately not catching everything there, so that a genuinely unexpected error still surfaces.

At each of the six call sites I'll hold the proxy in a local, call the operation inside try, and run the helper in finally. The result assignment stays the same, and the outer catch still sees the original exception. The local is named `proxy` in both branches. They are sibling blocks, so there's no name clash. I should make sure no enclosing scope already declares `proxy`. This assumes `GetMISReportSrvClient` returns a new client each time. If it handed out a shared or cached instance, closing it here would break other callers. That needs a look in ServiceFactory before I commit to this. The other methods in this file that call through `this` or through `CreateIBOMISReportSrvClient` probably have their own lifetime rules. I'm leaving them alone.

Edge cases: the call can throw after the channel is already Faulted, and the helper aborts without throwing. Close can itself time out on a slow service, and then the helper aborts. The factory call can throw before a proxy exists. It sits outside the try, so finally never runs against a null.

A test should check that after a successful call the proxy ends up Closed. It should also check that when the operation throws a FaultException, the outer handler sees that fault and not a faulted-channel error, and that the proxy ends up Closed or Aborted. That likely needs the factory to be substitutable, or a local test service host.